The boss-pattern test counts shots one way but defines in-flight arrows another way. Arrows that are destroyed or hidden by a parent linger in its tracking set. Shot counting should follow one consistent rule, so the patterns recorded per boss node stay reliable.

`Flying()` collects arrows with the default `GetComponentsInChildren<Arrow>()`, which probably already skips objects inactive in the hierarchy, and then filters again on `activeSelf`. The sampling loop ignores that helper. It walks every arrow including inactive ones, drops deactivated arrows from `flying`, and adds active ones, counting each successful add as a shot. Arrows that are destroyed instead of deactivated never reach the removal branch, so they stay in the set. The loop also judges activity by `activeSelf`, while the helper's default call goes by hierarchy. The two rules can disagree whenever a parent is hidden.

I'll make the loop take a fresh snapshot from `Flying()` each sample. Shots become the arrows in the new snapshot that were not in the previous one, and the snapshot then replaces `flying`. The `activeSelf` filter in the helper becomes redundant, so I'll drop it. A pooled arrow that is recycled entirely between two samples is still missed, as it was before. I still need to check that `flying` starts from a `Flying()` snapshot. A test should pin that `shots` per node equals the number of arrows that newly appear, with no stale entries carried forward.